The command-line entry point turns away any board whose inner area of (rows-2) x (columns-2) cells is odd, for example 5 x 5. Such sizes should be accepted: the game should deal as many tiles as fit in pairs and leave one cell empty, rather than refusing to run.

Right now Main's argument check rejects a grid unless (rows - 2) * (columns - 2) % 2 == 0. When that fails it prints a usage line saying the tile count must be even, and it returns 2. That rule exists only because the game lays out tiles in pairs. The GameController fill is now guarded by list2.Count > 0, so a cell gets a tile only while one remains. That means an odd inner area leaves one cell empty instead of failing. The extras loop also now needs at least two free cells. So I'll drop the parity clause and shorten the usage text to the 4 x 4 minimum. I'm loosening the check rather than rounding rows or columns, because users should get the size they asked for.

The minimum size and the seed parsing stay as they are. Tests should start a 5 x 5 board, which has nine inner cells, and see eight tiles. They should also check that addExtra on an empty 5 x 5 board places only the pairs that fit.